The point-popup script that shows the latest hit's score uses names that say nothing about what they hold: a lookup of "QuestionText" is called myScoreScript2 and the score is called mangoYum. Rename these to match their contents so the code is easier to read, with no change in behaviour.

In OnEnable the script finds the "QuestionText" object and reads its guiText component. It finds "TimeText" and reads its timeScript component. It then computes ComboNum times 5 plus Qpoint and writes the result to the TextMesh. The logic is fine. The variable names are misleading, though. myScoreScript and myScoreScript2 hold GameObjects, not scripts, and their numbering does not follow their order. mangoYum gives no hint that it is the points value. I plan to name the objects after what they are, questionText and timeText, and call the result getPoint to match the class. I am also dropping the (GameObject) cast, since GameObject.Find already returns a GameObject.

Nothing else changes. The lookups and the formula stay the same. If either object is missing, the script still fails the same way. The same cleanup applies to cScript in timeScript and Script2 in carControl, which I am renaming at the same time. A check only needs to confirm that the label still shows combo times 5 plus the question points, for example 25 for combo 3 and 10 points.